MyMessageBox keeps state from one box to the next. If a user closes a box with the caption's close button, ShowBox returns whichever button was clicked on an earlier box rather than signalling that nothing was chosen. The input boxes can also hand back text or a combo item left over from a previous box. The numeric box throws if the field is emptied or the number is too large. Each call should answer only for its own box: null when no button was pressed, and the caller's value left alone when nothing usable was entered. Boxes should also be released once they close.

Button_id, selectedVal and ComboBoxSelectedItem are statics shared by every ShowBox overload. Only the four button click handlers write Button_id, and nothing clears it between calls. Closing a box with the caption's close button fires no click handler, so the previous box's answer is returned as if it were this box's. The same applies to selectedVal and ComboBoxSelectedItem. After ShowDialog, the text overload copies selectedVal into the caller's reference, and the combo overload copies ComboBoxSelectedItem whenever it is not empty. A box where nothing is typed or chosen therefore returns the last box's value.

Every overload builds a fresh newMessageBox, so the constructor is probably the one place where I can clear all three fields and reliably cover every path. I will set Button_id to null and the other two to empty strings before InitializeComponent. I prefer this to adding resets at the top of each ShowBox body, because a future overload cannot forget it. Null is the answer a caller can test for "closed without a button". With an empty ComboBoxSelectedItem, the existing IsNullOrEmpty guard keeps the caller's own item.

The numeric overload runs Convert.ToInt16 on selectedVal after the dialog closes. An emptied box throws FormatException, and anything above 32767 throws OverflowException, and neither is caught. I will switch to int.TryParse and assign SelectedVal only on success. An empty or oversized entry then leaves the caller's value as it was, and the accepted range grows to int instead of short. I am not putting a try/catch around the existing call, because a failed parse is an expected outcome here, not an exceptional one.

A form shown modally and closed with the close button is only hidden, not disposed. Every overload therefore leaks a form and its handles. I will dispose newMessageBox after ShowDialog in each overload. The order matters: anything read from the form's controls has to come first. The checkbox overload reads checkBox1.Checked before the Dispose call, which works. I also need to check the other overloads, because any value taken from a control after disposal would be wrong. The measuring code has a smaller leak of the same kind: the 1x1 Bitmap passed to Graphics.FromImage is never disposed, so I will give it its own using.

While I am in the combo sizing loop, I see that it compares longestString with size1.Width but stores size1.Width + 30. Because the test and the stored value differ, an item whose width plus padding would exceed the current value can be skipped. Comparing against size1.Width + 30 keeps the two consistent.

The tests should pin down the following behaviour. A box closed through Close() right after a box answered with btn2 returns null, and that form reports IsDisposed. A text box confirmed without typing, following one where text was entered, hands back an empty string. A combo box with no items and no selection, following one where Script_B was picked, leaves the caller's "Mine" in place. A numeric box with its field cleared and OK pressed returns "1" and leaves the caller's 7 untouched instead of throwing. The test helper needs a way to close the box as the caption button would, so I will let it call Close() when no control name is given.